CheckXml currently treats any failure as corruption. So a user.config that is only locked by another process, or that cannot be read because access is denied, comes back false, and the caller deletes it. Only files that are actually malformed should be deleted. Files that cannot be opened should be kept, because losing a user's settings for a transient reason is worse than leaving them alone.

Right now CheckXml wraps the open and the parse in one try and has a single catch (Exception) that returns false. The summary comment says this is deliberate: an open failure is handled the same way as a parse failure, and the caller deletes the file. That catch is too broad. A sharing violation or access-denied error tells us nothing about what is in the file, yet it still leads to deletion. I'll split the handling. XmlException still returns false, and any other exception returns true. I prefer this to special-casing IOException and UnauthorizedAccessException, because the parse failure is the one thing we know means corruption. Everything else should fall back to "keep". The doc comment has to change to match.

The existing test asserts that a path in a missing directory returns false. Under the new rule that exception is not an XmlException, so the result flips to true, and that assertion no longer fits. I'll replace it with a case that matters more: hold the known-good file open with FileShare.None and assert that CheckXml still returns true. The assertion that a truncated document returns false stays as it is, and the test name should be updated to reflect the new behaviour.